If a chest's owner never answers an open request, that chest stays blocked for the rest of the session. The current transfer correctly reports it as unavailable and moves on. But every later Pull from the panel, and every later craft that draws from chests, skips the same chest again, even after its owner is responsive. Unanswered chests should only be skipped by the transfer or craft that hit the timeout. The next attempt should try them again, so one dropped reply doesn't make a chest's contents permanently unreachable.

Both chest loops in PullService refuse a chest when `requests.ContainsKey(chest)` is true. That check sits in the craft path that checks `valid()` and in the panel pull path that counts `skipped`. Each loop puts a `Request` into `requests`, invokes `RPC_RequestOpen`, and then waits until `Received` is set or five seconds of `Time.realtimeSinceStartup` pass. When the wait times out, the entry probably stays in the dictionary. From then on, `ContainsKey` treats the chest as having a request in flight forever.

I could remove the entry when the wait ends. However, the reply handler probably still looks the chest up in `requests` to deal with an answer that arrives late, and dropping the entry could break that. I will keep the entry and record on `Request` the same deadline the wait loop uses, assigning it where `deadline` is computed. The skip check then refuses a chest only if a pending request exists and its `Deadline` is still later than the current time. A request that is really in flight still blocks a second one. An expired request no longer does, and a new attempt overwrites it with a fresh `Request`. Both loops need the identical condition, or crafting and pulling will behave differently.

The tests should stop the chest's coroutines so that its owner never replies, then let enough frames pass to exceed the timeout. In the panel, the first Pull should report "Pulled 0 / 5 Wood. 1 chest(s) unavailable." and a second Pull should report "Pulled 5 / 5 Wood.". For crafting, the stalled craft should leave no axe, and a following craft should succeed.